The ModeSt (TSM) element export is wrong in two ways. Ordinary linear bar members are not recognised as beams, because the beam check tests for rigid beams. The trailing Tekla ID and GUID are written with text labels instead of bracketed values. Edited files therefore do not round-trip: importing one cannot match elements back to Tekla parts by ID or GUID.

In the element section the exporter writes the ID, then "BEAM" only when `element.AnalysisType` equals `AnalysisTypeEnum.RigidBeam`. Normal members are `LINEAR_BAR`, so they probably fall into the other branch and get the wrong type. I'll switch the comparison to `LINEAR_BAR`. After the beta angle it appends "; Tekla ID: " plus `ModelID`, and for TSM "; Tekla GUID: " plus `ExternalGuid`, falling back to `ModelGUID`. The parser strips "[" and "]" from those fields, so it clearly expects bracketed tokens. The labels leave text in the field, so the ID cannot be read back. I'll write "; [id]" and "; [guid]" and keep the ExternalGuid-or-ModelGUID fallback.

The parser also needs its indices moved down by one, from 8 and 9 to 7 and 8, with the length checks lowered to match. It should also `Trim` the values, since a tab now sits before each bracket. Node lines keep their "Tekla ID:" text, so I'll leave them alone. Tests should export a model and check element lines like "\t3\t,BEAM\t,…\t; [3]\t; [EXT-3]", with the external GUID preferred. They should then edit the file, re-import it, and confirm the profile change and the new member are applied.